Rule calls made over HTTP remoting break on Mono. Business objects whose fields hold a DateTime typed as object cannot be deserialized on the way back, so those calls fail. HTTP calls should round-trip such objects just as the TCP calls already do.

The static constructor of RemotingRuleMgrCall registers two client channels once per AppDomain. One is TcpClientChannel "TcpClient" with BinaryClientFormatterSinkProvider, and the other is HttpClientChannel "HttpClient" with SoapClientFormatterSinkProvider. On Mono the SOAP formatter cannot read back a DateTime held in an object-typed field, and business objects keep their field values that way. Any HTTP rule call that returns such an object therefore fails. TCP is unaffected because it already uses the binary formatter. I'm switching the HTTP client channel to BinaryClientFormatterSinkProvider, which keeps HTTP as the transport and keeps the channel name, so nothing else changes on the client side. I'll also update the doc comment so it says why both channels use binary.

The main risk is the other end. The HTTP server channel and any configuration file probably still expect SOAP, and that needs a look, since a binary client talking to a SOAP-only server would fail. A test should send a business object with a DateTime field over the HTTP URL and check that the value comes back intact.